The generated table in the control panel controller breaks when a record's name, address, emergency mobile number, emergency contact or administrator contains characters such as <, > or &. The page then shows mangled cells or broken layout instead of the text that was entered. Each of these text columns should display exactly what is stored, character for character, so users can see and trust their data however it is written.

The controller builds the table as one HTML string. For each record it appends a "<td>$F_Item</td>" cell for each selected column in listHeadCn, and fills the cell by replacing the placeholder with the field's ToString() value. F_Name, F_Address, F_MobilePhone, F_Contact and F_ManageUser go in raw. A value such as "A&B" or "<Ltd>" is therefore read as markup rather than text, and the cell or the rows after it render wrongly. The fix is to pass each of these five values through HttpUtility.HtmlEncode before it replaces $F_Item. That keeps the existing string-building approach and the column checks unchanged. Moving to a view or template engine would be a much bigger rework for the same result here.

The "添加日期" date column and any other non-text columns further down are left as they are, because a formatted date should not contain markup characters. I still need to confirm the file can reach HttpUtility, probably through a System.Web using. Encoding does not change null handling: a null field still fails at ToString() as it does now. A test should set a name and contact containing <, > and &, then check that tableStr holds the encoded entities inside the td, so the page shows the original text literally.